The level select screen currently shows every world's difficulty buttons all at once, and the locks from the save (Lvl, Diff) do not stop a player from starting a world or difficulty they have not unlocked. Players should first pick a world tile. Only that world's unlocked difficulty buttons should then appear, and locked worlds and difficulties should not start a game.

Right now, pressing buttPlay puts the difficulty buttons such as buttLvl0Easy straight on screen. Nothing seems to gate them on progress, since the menu tests can start world 2 on hard from a save that only marks the tutorial done. I plan to make the world tiles (Level0, Level1 and so on, each with an "alock" sprite) the first step. Clicking an unlocked tile shows only the difficulty buttons allowed by the saved progress. Locked tiles and locked difficulties do nothing. The lock state probably lives in Configuration, which has unlockNextWorld, so I'll read it from there. I won't keep a second copy of it in the menu.

Every scripted path now has to click the world tile first. In this GUI test file that affects the Start helper, the name-persistence run and the run that returns to the menu and picks buttLvl0Normal. I need to check that the save there already unlocks that difficulty, because the test asserts Lvl is 1 before it. Other tests that start worlds beyond 0 need saves with higher Lvl/Diff. A new test should check these things: nothing is shown before a world is picked, locked tiles show their lock, clicking a locked world gives no buttons, a locked difficulty cannot be clicked, and after unlocking, world 1 on normal loads.